Inserting a plain vector into a matrix puts it in as a column, whatever the vector's shape. The placement should follow the shape instead: the vector as given goes in as a row, and its transpose goes in as a column. Results should stop depending on a hidden assumption about how vectors are laid out.

Today the matrix test inserts Vector.FromValues(1.0, 2, 3) into a 3×3 zero matrix at (1, 2) and expects a column, [[0,1,0][0,2,0][0,3,0]]. So Insert treats the vector as vertical and probably ignores whatever shape the value carries. That is inconsistent with the other operations on these types. The fix is for Insert to place the block exactly as shaped. Forcing a column for vectors would keep the special case alive and make Transpose() pointless as input to Insert.

The fix belongs in Insert itself, and I need to check its callers and the vector-to-matrix conversion, since callers that relied on the column behaviour must now transpose explicitly. The test should pin down both orientations. Transpose() inserted at (1, 2) must still give the same column result. The untransposed vector at (2, 1) must fill the middle row, [[0,0,0][1,2,3][0,0,0]]. Those two expectations suggest the position arguments are one-based, row then column. The second case is what catches the old shape-blind behaviour.